Two tests build the same microphone input by hand: a short 400 Hz tone written to mic.wav as 16-bit mono PCM at 8 kHz. The voice round-trip test writes it, and the test that checks a partly filled batch is padded with silence on stop writes it again. The two copies carry the same tone formula and the same hand-written header bytes. If one copy is edited and the other is not, the padding test would quietly stop matching the voice test it refers to. I want one shared source for this input, with both tests producing exactly the same file and samples as they do now.

Both tests build a 1600-sample tone from 6000 · sin(i·π/10). That is 0.2 s at 8 kHz with a 20-sample period. Each writes it to mic.wav behind a literal RIFF/WAVE header: a 36 + 3200 size field, a 16-byte fmt chunk (PCM, mono, 8000 Hz, 16000 bytes/s, block align 2, 16 bits), then a data chunk of 3200 bytes. Each test keeps the samples for its later comparisons. The second test's comment ("The voice test's tone") already admits it copies the first. The header bytes are the part most likely to drift, so I want them to exist only once.

I'll add an internal static method, ToneMic, to the class that holds the voice test, DdtBLLTests. It writes the file and returns the samples. Both tests need the array as well as the file, so returning it keeps each call site to one line. Making it internal and static lets the other test class reach it as DdtBLLTests.ToneMic() without inheritance or a new fixture type. A separate shared helper class would also work, but for one small method the class that owns the tone is the natural home. I'll use fully qualified System.IO and System.Text names, so the helper needs no usings for those two namespaces. The data, header bytes and write order must stay exactly as they are, so that every 20 ms block still starts in phase as the padding test expects.

Both tests still write mic.wav in the working directory. If the two classes can run in parallel they could collide on that file. That was already true before and probably still needs a look, but I won't change it here. No new test is needed: the two existing tests passing unchanged is the check that the helper reproduces the old input.